When a product with history is saved and loaded again, the model files ("ModelFile" option data) attached to calculation settings in earlier history entries are not kept. Only the current product's model files survive the round trip. Every history entry's model file data should be saved and restored intact, so older product versions stay complete and usable.

Right now the save path builds modelFileBuffers by walking product.Current.ProductParts. It filters to ProductCalculationSetting, flattens CalculationDescriptions, and keeps those whose "ModelFile" option is a NamedByteDataCollection. The load path walks the same Current-only sequence and reassigns data.Data from modelFileBuffers[index++]. Calculation descriptions that live only in earlier product.History entries are never collected, so their model file bytes are probably lost or left unset after loading. To fix it I'll start both traversals from product.History.SelectMany(x => x.ProductParts). Both sides must change together, because the buffers are matched purely by position. I'll also update the comment that says only the current product is covered.

I'm assuming History includes the current entry. That needs a check: if it doesn't, Current's parts would drop out, and if the same parts are reachable both ways they'd be counted twice. Either problem would throw off the shared index. Files saved in the old Current-only order will also hold fewer buffers than the new load order expects, which needs a look. A test should save and load a product with several history entries, each carrying distinct model file bytes, and check that every entry gets its own bytes back in order.